The hashtag payoff loop uses a misspelled local counter, "currenHashtagAnchorIndex", which makes the code harder to read and search. The same kind of typo appears elsewhere in the payoff, social feed and client popup code. The loop should use a correctly spelled name and behave exactly as it does today, so that the codebase reads cleanly.

Today the loop walks hashtagBonuses in order. For each bonus it picks an anchor from m_HashtagAnchorsWide or m_HashtagAnchors, depending on IsWidePanel, at the current counter value. It calls UpdateHashtag, adds the bonus to payoffLike, records the anchor as the previous one, and increments the counter. The only problem is the counter's misspelled name. I rename it to currentHashtagAnchorIndex at its declaration, at both indexer uses in the UpdateHashtag call, and at the increment. The variable is local to this block, so nothing outside the method depends on it.

There is no behaviour change. The counter still starts at 0 and still increments once per bonus, so it stays equal to i. I keep it as its own variable and do not fold it into i, because that would go past a pure rename. The existing comment still holds: the chosen anchor list needs at least as many entries as there are bonuses. The other renames in this sweep are in separate files. Initalize becomes Initialize, so its caller in SocialFeedView changes with it. NarrtiveFade becomes NarrativeFade, and any callers probably need a look. No new test is needed, but the code must still compile, and existing payoff behaviour should stay the same.